The system tray code draws compiler and analyzer warnings and reads clumsily in a few spots. There is an unused dialog-result variable, a stray semicolon after an if block, and a ternary that returns booleans. Tidy these without changing what the tray app does.

When the options dialog opens, the code stores the return value of this.mOptions.ShowDialog() in a local DialogResult named s and never reads it. The form is disposed right after, so I can call ShowDialog() on its own and let the result be discarded. The modal wait and the disposal stay as they are. In the refresh handler, the Shell call for "sftmime /refresh" sits inside an if block that ends with "};". That trailing semicolon is an empty statement, so I drop it.

In the tray mouse handler, the right-click branch sets mMenuItems[4].Enabled to "Visible ? false : true". That is just the negation of mOptions.Visible, so I write it that way. The item stays enabled exactly when the options form is hidden. None of these edits changes behavior, so there is nothing new to test. A quick manual check should cover it: open and close the options dialog, use refresh, and confirm the right-click menu still greys out item 4 while the options form is visible.